The total counter animation stores the figure it is about to display in a local called `gap`. That name suggests a difference, but the value is really the number shown on the "Total" label, and `showNum` is declared and never used. The code should be renamed so it reads honestly for whoever maintains it next.

The method declares `diff`, `diff10000`, `gap` and `showNum`, all of type ScottGarland.BigInteger. It takes `afterCounterAnimation - beforCounterAnimation` as `diff`, scales it into `diff10000`, then divides by 10000. It adds that result to `beforCounterAnimation` and stores the sum in `gap`. It floors `gap` at 0, because UseTotalPoint can push the start value below zero, and formats it with `BigIntNumberFormat(gap, 0)`. `gap` is the displayed number, not a gap. Meanwhile the already-declared `showNum` goes unused. So I'll drop the `gap` declaration and use `showNum` in its place, instead of renaming `gap` to something new next to an unused variable.

The behaviour must stay identical: the same arithmetic, the same `< 0` floor to 0, and the same label lookup and formatting. A test should check that the "Total" label text matches for before and after values, and that a negative start still shows 0. Other files in this pass get similar readability-only renames.